When the folder edit screen is opened from a right-click on a folder in the file list, the caller sometimes passes no file id. The screen then has nothing to work from and cannot show or edit that folder. It should fall back to the folder the user right-clicked. Its controls should also be added in a consistent order.

Show1 stores strFileId straight into m_strFileId and then initializes ctlFolderInfo in Edit mode. If a caller opens the form from the list's context menu without the folder's data, the id is empty and the screen has no folder to work on. The host form already holds the right-clicked entry as frmHost.Item. So when strFileId is null or empty, I fill it from that item: the item must be a VELRINIXListViewItem with non-null getFileData(), and I take the id through Module1.GetFileDataId. A non-empty id from the caller still wins.

I do this in the form rather than at each caller because the sibling folder screens need the same fallback, and they get the identical guard. If the item is missing, of another type, or has no file data, the id stays empty, as it is today. In InitializeComponent I move lblTitle and ctlFolderInfo after btnNext and btnCancel in Controls.Add, which changes their z-order. I still need to check that this does not hide the buttons. A test should open the form with an empty id and a folder item on the host and confirm the folder's id is used. It should also check that an explicit id is kept.